When editing timer settings in Centrale5, the value that goes back into the edit field after a cancelled or rejected edit always comes from the first timer. This affects the on and off times for a weekday and the start and stop date and time of an exception. If I am working on any timer other than the first, the field suddenly shows another timer's data. That is confusing and can lead to saving wrong values. The restored value should always belong to the timer currently being edited, for both weekday entries and exceptions.

There are four handlers, covering weekday on time, weekday off time, exception start and exception stop. Each ends with a fallback that runs when the edit is not accepted, meaning when `e` is false. That fallback rebuilds the text of `edMask` from `_ram` so the field reverts to the stored value. In every case it reads `_ram.Timers[0]`, a hard-coded index. The day index (`giorno`) and the exception index (`ecc`) are already worked out from context, but the timer index is not. So the restore is correct only when the first timer is selected. For any other timer it writes a foreign value into the field, and that value could then be committed on the next save.

These handlers already have `timer`, which probably holds the selected timer's index in `timer[0]`. It is most likely the same index the earlier parts of each handler use when writing the accepted value, though I still need to check that those parts index by `timer[0]` and not something else. The fix is to index `_ram.Timers` with `timer[0]` in all four restore blocks. I prefer this to caching a reference to the timer at the top of each method. The change then stays small, and the read path matches whatever index the write path uses, without restructuring the handlers. Pulling the formatting into a shared helper would also be reasonable, but it is a separate cleanup.

Edge cases to check: `timer` must be populated before these handlers can fire, and `timer[0]` must be within the bounds of `_ram.Timers`. If `timer` can be empty when nothing is selected, the old code silently fell back to timer 0, and the new code would throw. I need to check how `timer` is initialised. The formatting itself stays the same: two-digit padding, "." between hours and minutes, and "/" plus a space for dates. The weekday fields still set `Value` and the exception fields still set `Text`. I will also search the rest of the file and nearby forms for other `Timers[0]` uses that have the same flaw.

A test should select a timer other than the first, give it on/off times and exception dates that differ from timer 0, and then trigger the rejected-edit path in each of the four handlers. It should assert that `edMask` shows that timer's values, padded correctly. It should also confirm that timer 0 still behaves as before.